The method dispatcher in SeldaLor.Bubble uses local names that don't fit what they hold. The close-window event delegate is named as if it belonged to an editor, and the integral-wall helper is called an "installer" even though it also checks rewards. These names mislead readers, so they should describe what the variables actually are. Behavior must not change.

The dispatcher branches on the method string. For "closeWindow" it copies the CloseAction event into a local named editorHandler, builds CloseWindowEventArgs with Source set to _sender, and invokes the local. For "checkAdInstall" and "pwChange" it creates an IntegralWallHelper in a local named integralWallInstaller and calls CheckInstall or CheckReward. Nothing here relates to an editor, and in the "pwChange" branch the helper is built with the Reward op type, so "installer" is wrong there. I'll rename the locals to handler and integralWallHelper, which match the event pattern and the type name. I'm keeping the copy-to-local before the null check because it guards against a subscriber detaching between the check and the call.

These are pure local renames. Each one is scoped to its own block, so two branches using the same name don't clash. The set of callers, return values and the fallthrough return of method + param all stay the same. The same cleanup goes into the sibling files' vague locals (obj, lcAccount). Existing tests of the dispatch results should keep passing unchanged. No new test is needed beyond confirming that "closeWindow" still raises CloseAction with the right Source.